Paying bills at the till goes wrong in three ways. A bill of 1,000 or more is read as a tiny amount once it appears on the payment screen, so far too little cash gets accepted and wrong figures get saved. A card payment, especially after Exact was pressed before any card was chosen, does not reliably end up recorded as a card payment. Redeeming a customer's loyalty points needs to take its value off the bill, with the rest paid in cash and the points marked used. Bills of any size, and every payment type, must be paid and stored correctly.

The payment form writes every amount into its labels with `FormatNumber(x, 2)`. That uses the default digit grouping, so a total of 1201.25 shows as "1,201.25". Everything downstream then reads the labels back with `Val`: `RecalcDue`, the tender and change lines, the key handler setting `GTotal`, and the service charge. `Val` stops at the first comma, so "1,201.25" reads as 1. That is why a 5.00 tender is probably accepted against a 1,201.25 bill, and why what gets stored can be wrong. Below 1,000 there is no separator, so nothing looked broken.

One fix would be to stop using `Val` and parse every label with a culture-aware decimal parse. But `Val` reads labels in many places, so I would have to find and change every one of them. The smaller and more contained fix is to keep the labels free of grouping. I can do that by passing `TriState.False` for group digits in every `FormatNumber` call that fills a label or `GTotal` on this form. I also pass `TriState.True` for the leading zero, so values like 0.50 keep their current shape. That covers amount due, total, tax, delivery charge, service charge, tender, change, and the pay box. Any `FormatNumber` I miss re-opens the bug, so I'll go through the form's code and the key handler carefully. The receipt is built elsewhere and may still group digits. So the receipt check in the test should allow an optional comma rather than fix the format.

Card payments are the second concern. Pressing Exact with no card added should give "Please Add Card" and tender nothing. After a card from the card panel is added, Exact should put the full amount into that card's box. Saving should then record `Pay_Type` as Card, with Card holding the amount and Cash at zero. The comment on the Exact handler already talks about the card box in use, or the last card added when none has focus. I still need to check how that flows into the saved Cash and Card columns. I suspect an early Exact, or the focus landing on the cash box, sends the amount to Cash.

Redeeming points goes through the change-payment-type dialog. The value per point comes from `valueOfOnePoint` in settings, and the customer comes from `GCusId` and `GCusPoints`. With 50 points at 0.10, 5.00 should come off a 15.00 bill. The remaining 10.00 goes to cash, `Reedem` stores 5, and `UsedPoint` on the customer's loyalty rows adds up to 50. The test has to reload settings on the UI thread after changing the value, or the form keeps reading the old one.

The tests need to pin down each of these end to end. For the big bill: build it from a 1.25 water line and a 1200.00 open-food line. Assert that the due label reads exactly "1201.25" and that tapping 5 and Make Payment gives "Pay Amount Must be Greater-than or Equal to Net Amount!!!!". Then Exact and Make Payment should store Total, Paid and Cash as 1201.25, with VAT and Balance at zero. For the card test: insert a card named I22Visa, press Exact before the card to get the warning, then tap the card (its button shows the name in capitals) and pay. For redeem: check the stored split and the used points.

Each test must clean up in `Finally`: the bill, the inserted card, the customer and its points, and `GCusId` reset to zero. Otherwise later tests pick up leftover state.